When a glue document has a "dlc" entry, the DLC slot values are read from the glue's top level instead of from inside that entry. A correctly nested "previousSlot" and "slot" are ignored, so the DLC slot tracking is wrong. Both values should come from the "dlc" entry.

Right now the code only checks whether glue["dlc"] is non-null. Then it calls glue.SafeGetString for "previousSlot" and "slot", which reads from the top level of the glue. A document that nests those keys under "dlc" gets PreviousDlcSlot null and a null dlcSlot. That null probably sends DlcSlot back to Version. A document with a stray top-level "slot" gets that value picked up by accident. The fix is to pattern-match glue["dlc"] as a JObject and call SafeGetString on that object. This also covers the case where "dlc" is present but is not an object, such as a string or an array. That case now falls through to the no-dlc path instead of reading unrelated keys. Without a "dlc" entry, PreviousDlcSlot stays null and DlcSlot falls back to Version, as before.

Tests should cover four cases. Nested values are read. Top-level "slot" and "previousSlot" are ignored. A missing "dlc" keeps the Version fallback. A non-object "dlc" behaves like a missing one. Any fixtures or producers that currently write these keys at the top level still need a look and probably need updating.